After the exemption test rerun, the stored fund value always goes back to its value from before the rerun, even when the rerun produces a higher figure. The face amount can already keep a higher rerun result. The fund value should be chosen the same way, so the two stay consistent in the illustration.

In the exemption test rerun block, the face amount is set from TempFaceAmountKey only under some condition, so it can keep the rerun's result. The fund value is different: ExemptTestNewFundValueKey is overwritten with TempFVKey every time, which is the value from before the rerun. This throws away whatever the rerun produced. Both values are then rounded to two decimals. The unconditional assignment is the cause, and its comment says only the face amount may carry the rerun result. That is the rule that is now wrong.

I will store the larger of the current ExemptTestNewFundValueKey (the rerun result) and TempFVKey with System.Math.Max, and keep the rounding after it. I am not copying the face amount's if-block, because a plain maximum states the intent directly. If both values are equal, the result does not change. Tests should cover three cases: a rerun fund value above the pre-rerun value is kept, one below it falls back to TempFVKey, and the rounding still applies to the result.